Formula autocompletion works for the first bracketed reference but not for a later one. After typing a full reference such as [resultatrakning].[nettoomsattning] followed by + and a new partial reference, the row suggestions should match the partial being typed, so that, for example, bostadsintakter appears.

For a single partial reference, completions already behave correctly: "=[resultatrakning].[netto" with the caret at 25 returns nettoomsattning and excludes bostadsintakter. The problem starts once the formula holds a complete reference followed by an operator and a new "[bostads" fragment. There the completion context is probably resolved from the wrong bracket, either the first opening bracket or the earlier sheet qualifier, so the earlier reference bleeds into the current fragment's filtering. The fix should find the reference at the caret by scanning backwards from that position to the nearest unclosed opening bracket. A sheet prefix should count only when it directly precedes the current fragment through a dot. I still need to look at how the context extraction is done today before deciding where the change goes.

The test pins this down. It calls GetCompletions on "=[resultatrakning].[nettoomsattning]+[bostads" with the caret at 45, the end of the string, on the ao sheet type and AO_1, and requires bostadsintakter to be among the suggestions. The existing assertions stay in place so the single-reference case and the function completion for OMFEL do not regress.